The registration code does not compile against the current shared types. It imports PageUsernamePresenter and similar nested types as namespaces, and it uses enum members that no longer exist, such as TipoRegitrazione.Registra. The registration and OTP flows need to build again and keep their behaviour.

In this presenter, TapButtonExitPage checks whether the session's tipoRegitrazione is TipoRegitrazione.Registra and, if so, calls view.BackPage(). The file also has a plain using for NewLoyalty.Registration.UniqueId.PageUsernamePresenter, which is a type, so it has to be a using static. The imports of EditProfilePresenter.Content and Presenter.PresenterCommon.Registra only served the old enum name. Across the module the enums now use different names: PrimaRegistrazione for the first-time registration case, NOTEXIST, otp_ok and otp_ko, and ValidationField.success and error. The OTP request still checks NuovaRegistrazione to pick the REGISTRATION process. So the fix is to point every reference at the current members rather than bring back the old ones. That keeps a single name per concept.

Here, the back-page branch should fire on PrimaRegistrazione. The two stale usings go, and the presenter import becomes using static. The other presenters need the same cleanup, including the optional userId on ChangeCredential and the AppConfig static import. A test should check that TapButtonExitPage calls BackPage for PrimaRegistrazione and takes the other path for other registration types.